Several members of the Segment wrapper are unfinished. Setting a unicode option, either one at a time with set_UnicodeOption or all at once through UnicodeOptions, does nothing except trip a debug assertion. set_UserData can remove user data but silently ignores a non-empty array. get_NetUserData returns only the segment's own data and ignores inheritance from owners. The camera's Position, Target, Up, Width, Height and Projection, and the texture Matrix, can be set but not read back. These members should work as their names promise, so callers can store attributes and read them back.

Today set_UnicodeOption and the UnicodeOptions setter are placeholders. Each calls Debug.Fail and never reaches the engine. set_UserData handles only the removal case: for a null or empty array it opens the segment by key, calls HC_UnSet_One_User_Data, and closes the segment. Any other array falls through and nothing is written. get_NetUserData just delegates to get_UserData, so it never looks at owners. The camera wrapper and the texture wrapper expose setters only. The Width setter already passes Height into HC_QSet_Camera_Field, and the Height setter probably does the same with Width. A comment notes that no Height getter exists in this class. The texture ToString also formats Matrix, which has no getter here.

For unicode options I want to reuse the option tables rather than write new interop plumbing. UnicodeOptions can call SetStringOption("unicode options", value), and set_UnicodeOption can call SetStringOneOption("unicode options", prop, value), the same way the other string attributes work. That only works if "unicode options" is registered in the static tables with its set, unset, show and show-one calls. That registration still needs a look and probably has to be added alongside this change.

For user data, the engine's set and unset calls both act on the currently open segment. The non-empty branch should therefore mirror the removal branch: open by key, call HC_Set_User_Data, close. For the net read I'll open the segment, call HC_Show_One_Net_User_Data, and close the segment in a finally block so an exception can't leave it open. The result is the segment's own data at that index if it has any, otherwise the nearest owner's, and null when no segment in the chain has data there. I'm not routing this through get_UserData plus a manual walk up Parent, because the engine already resolves inheritance.

The camera getters can use the path-based Q calls, the same way the setters do: HC_QShow_Camera_Position, _Target and _Up_Vector return three floats each, HC_QShow_Camera_Field returns width and height, and HC_QShow_Camera_Projection returns a string. Once the getters exist, the Width setter keeps the current height by reading Height, and its stale comment needs rewording. The doc comments should also say "Gets or sets". The texture Matrix getter fills a float[16] through HC_QShow_Texture_Matrix and converts it with HMatrix.FromArray. NetMatrix probably sits in a partial of _Texture using the net variant of that call. With both in place, the comment in ToString about them missing can go.

One edge case is reading a camera field from a segment with no camera set. What the engine returns there, or whether it raises an error, I haven't confirmed. Calling the Width setter on such a segment now goes through that read, which is worth checking. The setters treat NaN or invalid points as "remove the camera", so reading back after a removal is another path a test could cover.

Tests should pin down the following. A unicode option set on a segment can be read back through the engine by path. A non-empty byte array round-trips through set_UserData, and an empty one removes it. get_NetUserData on a child returns the owner's data when the child has none, and null when nothing is set anywhere. Each camera property returns what was set, including Width and Height independently after setting each in turn. The texture matrix round-trips through its getter.